Several places in the Origa2 command handling mark a successful result with a bare 0 in `cr.result` or `cr1.result`. The code should use the named success constant everywhere, so the meaning is clear and stays consistent with the other result codes.

In the command paths, a finished send-only command, a parsed response frame, and both branches of the NVM read (the per-chunk callback record `cr1` and the aggregated `cr` for `readNVM`) all set the result to the literal 0. That works only as long as success happens to be 0. It also hides intent next to places that probably use named codes such as `OC_SUCCESS`. I'll replace each literal with `OC_SUCCESS`. I won't add a new constant or enum, because the name already appears to exist in this class, though I still need to confirm it is defined and equals 0.

Behavior should not change if `OC_SUCCESS` is 0. If its value differs, callers that compare against 0 would break, so I need to search for `result == 0` and similar checks. A test should check that a completed send-only command and a successful NVM read each report `result == OC_SUCCESS`.